The vector module's colour conversion, 3D-slice validation and constructor no longer build against the current core imaging and colour-conversion libraries. They still use old spellings for colour-space IDs, the transform base type and factory, the DIB buffer classes, the warning call and several error codes. These need to be brought in line with the names those libraries expose today.

Behaviour should stay the same: pixels convert to RGB or RGBA as before, and validation warns and returns false. Any error code that no longer exists needs the nearest current equivalent. Until this is fixed, vector pages and 3D visualization cannot be built or used.

Right now the ImGearVectorData constructor loads native libraries through NativeVectorMethods.FormatRegistry. The raster-to-vector colour routine has two branches. A source colour space with the ALPHA bit goes to ALPHA_R8G8B8 with four channels, and everything else goes to R8G8B8 with three. It builds a ColorTransformBase through PixelTransformFactory.a. The routine then reads scanlines in one of two ways. ContiguousDibBuffer uses a stride from ct() and its backing array a. ScanlineDibBuffer indexes a[row]. Each row is converted after casting the transform to ColorTransform. The 3D validation path reports problems through ImGearWarning.a with BAD_ARG, INCOMPATIBLE_DIMENSIONS and NOT_SUPPORTED. The meaning of several short members such as a and ct() is unclear from their names, and they no longer match what the core and colour-conversion assemblies offer.

The fix is to map each old reference to its current counterpart rather than rework the logic. The loader becomes NativeVectorMethods.NativeLibraryInfo. The colour IDs become Alpha, RGBA and RGB. The transform comes from ColorConversionFactory.CreatePageTransform and is typed as ColorTransform directly, so the cast before Transform goes away. The contiguous buffer type is ArrayDIB, with GetRowStride() and Pixels. I need App.Metadata and ColorConversion imports for these. The sibling vector file is getting the same imports and the same transform factory, so the two stay consistent.

For the non-contiguous branch I considered hunting for the equivalent per-row array field on the scanline buffer class. Instead I'll call raster.DIB.GetRaster(row). The other vector file already reads rows that way, and it keeps this code off a buffer class's internals. I'll keep the ArrayDIB branch with its explicit row * rowBytes offset so the contiguous path behaves as before. When the DIB is not an ArrayDIB, rowBytes stays 0 and is simply unused. The pixel index into buf still runs on across rows without resetting, and I'm not touching that.

The warnings change from ImGearWarning.a to ImGearWarning.Warning. The messages stay identical, and the function still returns false at the first failing check. BAD_ARG maps to PARAMETER_HAS_INVALID_VALUE. INCOMPATIBLE_DIMENSIONS maps to VALUES_ARE_INCOMPATIBLE for the dimension, colour-space and bit-depth mismatches. The unsupported bit-depth case previously used NOT_SUPPORTED. I'm mapping it to PARAMETER_HAS_INVALID_VALUE, which is a visible change for anyone filtering on the code, so it's worth flagging. The comments that name the flags and codes need updating too, so they don't describe identifiers that no longer exist.

Edge cases: the alpha test is still a bitwise AND against NONE. That means any space carrying the Alpha bit takes the four-channel route, and I should confirm that Alpha is a flag bit in the current enum and not a plain value. The RGBA path still builds the ImGearVectorColorEx with four channels and dstNumChans stays 4. I also need to check that GetRaster returns an ImGearArrayRef starting at offset 0 for the scanline case, as the old construction did. Other files, such as the U3D format and the other vector file, are being moved to the same names separately. I'll leave the unseen ones to be checked as the build surfaces them.

Tests should cover several things. Converting an RGB page and an RGBA page produces the same vector colours as before, including alpha. A contiguous DIB and a scanline-backed DIB give identical output for the same image. Each validation failure returns false with the expected message and its new error code, including the bit-depth case. Constructing ImGearVectorData should succeed without throwing.